In the designer's template overview (DZ Overview), the per-level button and page are still called "Computed" / "computed fields", while the level's feature is now called aggregates. The overview should offer an "Aggregates" button that opens that level's aggregates page, keeping the expanded template on return, so the wording matches the rest of the designer.

Today the designer test locates the Store row in the "DZ Overview" block, checks its first six cells, then clicks the row's "Computed" button. It expects navigation to /admin/templates/{t}/levels/{store}/computedfields?returnExpanded={t}. Since the level page is being renamed to aggregates, the overview button's text and target route both change, so this test has to follow. Otherwise it fails on the Single lookup or on the URI check.

I keep the test's structure and the Store row cell assertions as they are. I change only the button text to "Aggregates" and the expected route to .../aggregates, with returnExpanded still carried through. The test should pin three things: the button label, the route segment, and that the query string still brings the user back to the expanded template. Any other links, components or tests that still point at the old computedfields route probably need a look too.